The teacher data class is hard to read and easy to get wrong. The method called when a hired teacher's contract is signed is misspelled as HanleEmploy. The prestige cap and the teaching-growth effect are looked up with bare numbers (1 and 10100). The packed list of employ records is held in a vague local named arr2. I want the spelling fixed, each magic number replaced by a name that says what it means, and locals renamed clearly, with no change in behaviour.

Today the teacher prestige calculation reads its cap from ConfManager.Instance.PrestigeRadio2s[1], and only a comment explains that entry 1 belongs to teachers. The growth calculation asks _school_info.GetEffect for -1 and 10100, which tells a reader nothing. The same numbers appear across the codebase: hardware uses PrestigeRadio2s[3], student code uses 2, 4 and 5, and the hardware effect code compares id against 10100. I will refer to them through the PrestigeType and EffectType enums, casting to int: PrestigeType.Teacher and EffectType.TeachGrow0R. The cast values must equal 1 and 10100 exactly, or the wrong config row or effect is read. That is the one real risk here, so I need to check the enum definitions. I am choosing enums over local constants so that every class shares one vocabulary.

Renaming HanleEmploy to HandleEmploy is a public API change, so I also have to update the caller in the employ event that invokes it with the employ type. I will look for any other callers before the rename. Renaming arr2 to employ_array is purely local. The "employ" key under which the list is saved stays the same, so save compatibility holds. The Pack order also stays the same. A test should check that teacher prestige and growth match their old values for a fixed config, and that a pack and re-init round trip still works.